The SmartSeries and Multiflex controller clients each carry their own copy of the telnet connect sequence: open, wait for a greeting, close on failure, map errors to codes. The copies can drift apart. One shared connect behaviour is wanted, with each controller's greeting and wait time unchanged.

Today SmartSeries Connect opens the session with a 10-second timeout. It then reads until "Password:" for up to 10 seconds and closes the session if nothing arrives, returning ConnectedToControllerButNoResponse. Any exception is logged to the console, the session is closed, and UnknownErrorCouldNotConnectToController comes back. Multiflex does the same except that it reads until ">>" for 4 seconds and also demands "!Telnet" in the text. The only real differences are the marker, the text expected in the greeting, and the wait. So I move the whole sequence onto the session as a Connect taking those three values. That keeps the telnet details next to Open, ReadUntil and Close, instead of in a base class each controller would have to inherit.

For SmartSeries I pass "Password:" as both marker and greeting. Any non-null read ending at the marker should contain it, so behaviour stays as before. OnConnect must fire only on NoError. A test should check each failure code, that the session closes, and that OnConnect is not raised on failure.